The import program and its launcher should build and run under Mono on Linux as they do on Windows. Today the unqualified references to the shared `defs` settings object are a problem there. Every part of the program must keep using the one shared settings instance.

Right now `Main` sets `categClass`, `caisseClass` and `windowsTitle` on a bare `defs`. The file-length helper also puts `defs.rootDir` in front of any name that has no backslash. The other classes reach `defs` the same way, for example `importOptMgr`, `importMgr.isPartial` and `stopNow`. This only works if the unqualified name resolves to the intended object through project-level imports or module scope. That is probably what breaks under Mono: the bare name either resolves differently there or is ambiguous.

I will qualify every use as `ImpObj.defs`, in this module and in the other files that read it. I prefer this to adding an import alias because it is explicit at each site and does not depend on how a given compiler applies project imports. Nothing else in `Main` or the path logic changes. The backslash joining onto `rootDir` still needs a separate look for Linux. A test should confirm three things: it compiles with both toolchains, the objects set in `Main` are the same instance that `cImportCategorie` and `frmMain` read, and a bare file name still resolves under `rootDir`.